The star goal label under each colour palette button is built with a hard-coded body font, unlike the other labels on the palette page, such as the palette names. It should be created the same way as those labels and keep its smaller size, so the page looks consistent.

Right now, for each palette n, the builder makes the button with Press, passing a null font and a "Palette Name n" label. It then makes "StarGoal" with Txt, giving it the _body font and size 20 at (0, -60) under the button, and puts the "Palette Star" mesh at the same spot. The palette name goes through the shared helper path with no explicit font, but StarGoal uses a fixed font of its own. That probably makes it look or behave differently from the text around it. The clean fix is to create StarGoal with Say, passing null for the font like Press does, at the same position. Say seems to have no size parameter, so afterwards I set fontSize to 20 on its Text component. That keeps the smaller label without adding an overload just for one call site.

The name, parent, empty starting text and offset all stay the same. Anything that finds StarGoal by name, such as the code that fills in the goal text, probably still works, but I should check. The star mesh and dogPalettePageStar are untouched. A test should open the palette page and check three things: each StarGoal still exists, it has fontSize 20, and nothing logs errors.